Leaving a game for the menu swaps scenes before the fade-out has finished, because the wait is taken from the fade speed rather than the time a full fade takes. The game tests should wait for the real fade duration so they stay reliable.

Today `BeginFade` returns `fadeSpeed` itself, and `ChangeLevel` waits that long before loading. At a speed of 0.8 a full fade takes about 1.25 seconds, so the scene loads while the screen is still partly clear. `Fading.OnGUI` also moves alpha on every GUI event rather than once per frame, which makes the fade faster than intended and uneven. Once `BeginFade` returns `1 / fadeSpeed` and alpha moves only on repaint, a change of scene takes about 1.25 seconds. The waits in these tests were sized for the old, shorter timing. I keep them in seconds rather than counting frames, to match the other test files.

In the home-button fade test, the check at 0.7 seconds still expects "main" with a fade above 0.5. The follow-up wait grows to 0.6, bringing the total to 1.3 seconds. That is past the 1.25-second load point, where "menu" and a fade above 0.8 should hold. In the replay test, the wait before "attached_piece" must be gone grows to 1 second. This is probably because the replay path also ends with a longer fade, which still needs a look. The wait after `HomeBtn` grows to 1.5 seconds. `HomeBtn` now resets `Time.timeScale` to 1, because pause now sets it to 0. Without that reset, `WaitForSeconds` would stall after pausing. The menu tests need the same longer waits.